The "ago" converter, which receives a long holding a UTC file time, gives wrong text. It treats the value as DateTime ticks and compares it with local time, so the relative text and the fallback date are off. Separately, the timespan converter loses whole days: a duration of a day or more shows only the leftover hours. Both should show the correct elapsed time and duration.

Today FileTimeUtcToAgoTextConverter builds its DateTime with new DateTime((long)value) and subtracts it from DateTime.Now. The input is a UTC file time, though, so the value is read on the wrong epoch and then compared in the wrong time zone, and every branch works from a bad span. I will read it with DateTime.FromFileTimeUtc and subtract from DateTime.UtcNow, which keeps the whole span calculation in UTC. The "d MMM" fallback used when ts.Days > 2 must convert the time with ToLocalTime before formatting, or users near midnight would see the UTC calendar day. The test now has to pass ToFileTimeUtc values: an old local date should format as that local date, and UTC-relative spans should still give "1d 3h ago", "2h ago", "45s ago" and so on.

In the timespan converter, ts.Hours is only the hours part after whole days. Exactly 24 hours therefore fails the ts.Hours > 0 check and falls to "00:00", and 25 hours shows as "1:00:00". I will test ts.TotalHours >= 1 and print (int)ts.TotalHours so days roll into the hour count. The MaxValue check still comes first, so "--:--" is unchanged. A test covering a duration of 24 hours or more would be worth adding.